The auto-scaling that keeps an object's renderers inside its min/max extents gives wrong scales. This is worst when the object is far from the world origin or has moved. The object should scale by its real rendered bounds against limits measured from its own position, on both the min and max sides.

Today the combined bounds start as a default `Bounds`, with centre at the world origin and zero size, before the loop over `GetComponentsInChildren<Renderer>`. If that loop grows the box, probably with `Encapsulate`, the result always stretches back to the origin. So `sX`, `sY` and `bounds.min`/`bounds.max` are inflated for any object away from zero. I'll seed the box with the first renderer's bounds when there is at least one renderer, so only real geometry counts. With no renderers it still falls back to an empty box, and the divide by `sX`/`sY` in that case still needs a look.

The max-side terms are also asymmetric. The min side measures `bounds.min` relative to `transform.position` before comparing with `minExtents`, but the max side computes `maxExtents - bounds.max - position`. The max limit should be `maxExtents - (bounds.max - position)`, so the position term must be added. A test should place the object at a non-zero position with symmetric extents and check that both axes give the same scale as the same setup at the origin.